After the chef location values were reorganised, the chef card's cover and working overlay no longer follow where a chef actually is. A chef sitting in the inventory should show no cover. A chef placed anywhere from the first floor through fishing should show as busy.

Right now the card casts `m_ChefInfo.ChefLocation` to `CharacterLocation`. It hides `Image_Cover` when the location is `None`, and shows it, along with the working images, for anything between `Cook` and `Fishing` inclusive. Those names belong to the old location set. The reworked enum probably lives under `Single`, so I am bringing it in with a static using. The free state is now `Inventory`, and the first working slot is `Floor1`. I am keeping the same two-branch shape and only swapping the anchors. I am not listing every working location, because the range already expresses "assigned somewhere that counts as working".

The range check leans on enum ordering, so I still need to confirm that `Floor1` through `Fishing` are contiguous and hold exactly the working locations. Any value outside that range drops past both branches, and I need to check that this still behaves sensibly. The detail controller's deny check has to move to `Farm`..`Store` at the same time, and the other file that adds the static using needs to compile as well. A test should cover four cases. An `Inventory` chef has no cover. `Floor1` and `Fishing`, the two boundaries, both turn the cover on. A location just beyond `Fishing` does not take the working branch.